Two modal dialogs in this override screen, the cancel-override confirmation and the STWI override form, are opened with ShowDialog but never released afterwards. Each time a user opens one, window handles and resources stay held until garbage collection. Each dialog should release its resources once the user closes it.

Both talsaNorNew and frmSTWIOverride are created with new and shown with ShowDialog. A form shown modally is not disposed when it closes. It only hides, so its handle and controls stay alive until the finalizer runs. Opening these dialogs many times in one session leaks them. The fix is to call Dispose right after ShowDialog returns. The confirmation dialog reports its answer through a shared static rather than DialogResult, and the override dialog works through a shared flag, so neither answer is read from the form instance. Disposing right after ShowDialog therefore loses nothing.

A using block would be tidier and would also cover exceptions. A plain Dispose call keeps the existing structure and the comments that follow untouched, so I'll go with that here.

A test or manual check should confirm that the static result is still read correctly after disposal. Recalculation and reload should still happen only when the flag stays false. Opening the dialogs repeatedly should no longer make the handle count grow.